Once a player has unlocked every hero, dying breaks the death screen. Picking a random locked hero indexes an empty list and throws, both when the screen offers a hero to try and when the gift is handed out. With nothing left to unlock, no try-a-hero offer should appear and the gift should do nothing, leaving the player's gems untouched. Separately, the share screen should stop leaking the image it captures each time.

Today Sortea builds locktienda from every hero whose prefs key is 0, then calls Random.Range(0, locktienda.Count) and indexes the list. When the list is empty, Range(0, 0) returns 0 and locktienda[0] throws. Both callers assume it succeeds. SacaTryDale instantiates sorteo as soon as pruebas is 0, and Entrega goes straight on to the gift effects. I'll have Sortea return null when nothing is locked and update the doc comment to say so. SacaTryDale can then test pruebas == 0 && Sortea() != null. Because of short-circuiting, Sortea still runs only when no trial is active, and it still sets sorteo as a side effect before Instantiate uses it. With no locked hero, CartelTryHero stays hidden. Entrega returns before spawning pastisregal and before anything further down, so whatever it does to gems probably never runs. That is the behaviour I want: no gift, gems kept.

The share path calls RTImage(mCam) and discards the result, which is probably a texture created per call. Wrapping it in Destroy frees it, but I should check that nothing else still holds a reference. A test should start with every hero key at 1 and 600 Piedras, die, and then assert that CartelTryHero is inactive, that Entrega leaves MasterCore.misDiam at 600, and that no errors are logged.